The example driver that builds the scene and reads commands from standard input is harder to read than it needs to be. Several comments are long, and some claim more than the code around them supports: the note on the scene builder, the note on the player-car helper, and the one-line notes on a few small scripts such as the damage handler, car handler and star setter. The scene setup also spells out the position type on every call, and the input loop's error handling spreads over many lines. I want the file and those scripts tidied, with terse and accurate comments, and with no change to what the example does.

The driver starts the host with BuildScene. It then reads lines from the console until Host.quit is set or input ends. Each line is split on spaces and passed to Command. Any exception prints "error: " followed by the base exception's message. When a command is not one of the named ones, Command looks through the object's components, and then the object itself, for a field or method named by the words, and sets or invokes it. BuildScene creates the manager, the level with its STARTPOINT and CAR, the prefabs, the cameras, the ground, the traffic car, props and UI. Several objects get a position passed in as a Vector3.

The code works. The problem is how it reads. The header comment repeats, in brackets, that the scene is a placeholder, and the BuildScene comment describes the scene more fully than this file can back up: it says the scene plays the level that LvlController1.curLevel names. I would rather the header just point to the README and BuildScene say plainly that it is a placeholder for scene 0 and its Inspector values. The comment in Command lists "an Inspector event" among its callers, which is loose. The comment on Find says "from w[i] on", which is awkward. The note on PlayerCar says little that the name and body don't already say. The same goes for the one-line comments in DamageHandler, CarHandler and SetStars, which only restate a field's name or a loop. I'll drop those.

For the code itself, the clearest gain is target-typed new. Make and Add both take a Vector3 parameter, so new(0, 0.5f, -20) resolves to the Vector3 constructor with no ambiguity. Three arguments select the three-float overload, and ints convert to float. That cuts a lot of noise from BuildScene. I'll keep the explicit new Vector3(1000, 1, 1000) inside the ground's tuple assignment. Tuple deconstruction on the left side probably doesn't give the right-hand element a target type the way a parameter does, so the explicit type is the safe choice there. I'll also keep the Quaternion.Euler call and the array literals as they are. The try/catch in the loop collapses to one line each for the try and the catch, keeping the same call and the same message.

I considered going further, for example pulling the reflection-based field setting on Car into a helper, or restructuring Command. That would change structure rather than readability, and it would risk behaviour in code that users drive through text commands. Keeping this to comments and syntax means a reviewer can confirm it is behaviour-neutral at a glance.

One thing needs checking. Target-typed new needs C# 9 or later, so I need to confirm the project's language version allows it. The file already uses StringSplitOptions with a char separator and tuple deconstruction, but that doesn't prove C# 9 is available. If the build is older, the Vector3 changes have to stay as they are. The README is referenced from the header, so its description of the commands should still match. Nothing in the command grammar changes, but it's worth a glance.

For testing, the point is that nothing observable moves. The same sequence of commands should produce the same output. That includes the "error: " lines for a bad command, such as a missing object or a member name that matches nothing. Objects should appear at the same positions: STARTPOINT at (0, 0.5, -20), CarCam at (0, 5, -35), Ground at (0, -0.5, 0) with size (1000, 1, 1000), TrafficCar at (10, 0.5, 0), and so on. A quick check of a few transforms after BuildScene, plus one failing command, covers both parts of the change.